Import validation mishandles two cases. A concatenatedatetime expression is only checked when the target field displays as a Date, so DateTime targets skip that check. The unrecognised-unit warning can also fire for a source column that the input table does not contain. Both should validate correctly.

In the mapping loop, the block that handles Evaluate-mode fields with a concatenatedatetime expression only runs when mappingDefinition.DisplayType is DisplayType.Date. A DateTime target is the more natural home for a combined date and time, yet it silently bypasses that handling. I'll widen the condition to accept DateTime as well and leave the Mode, blank-expression and case-insensitive prefix tests as they are. A test should map a concatenatedatetime expression onto both a Date and a DateTime field and expect the same validation behaviour from each.

In the unit-recognition path, when formatsToTry is empty and the converter isn't a CsvModelValueConverter, we call IsFieldUsed and log an unrecognised unit. Nothing checks that field.Source actually exists in source.Tables[inputTable]. I'll guard with Columns.Contains before calling IsFieldUsed, so missing columns are skipped rather than reported. Whether IsFieldUsed itself would fail on a missing column still needs a look. A test should cover a mapping whose source column is absent and assert that no unit warning is logged.